When a file that was launched from a project is saved in Blender under a new name, the app often does not recognise the new path as a file of that project, and it reports it as unregistered even when the project already lists it. This happens when the paths differ only in letter case or form. The launch also no longer records which file it opened, so the launch state of the old file may stay set. The new path should be matched to its origin project reliably, and only the new save should be marked open.

Today the path-change handler finds the origin file through `change.Launch.OriginFileId`. It then finds the project a second time, by comparing `PathForCompare(project.FilePath)` with `change.Launch.OriginProjectPath`, and compares the candidate file with `change.CurrentFilePath` as given. As the existing comment admits, those two comparisons are exact and case-sensitive. They only succeed when the launch already holds paths in `PathForCompare` form. Any other form makes a file the project owns look foreign, so it gets reported rather than treated as registered. The launch is also losing its file id, so that first lookup has to change anyway.

I'll find the origin file by the path it left, comparing `PathForCompare` of each file's path with `PathForCompare(change.PreviousFilePath)`. Removing that file's id from `projectLaunchStates` still clears the stale open mark. For the project I'll reuse `originProject`, which is already found by `OriginProjectId`, instead of matching the project by path again. That removes the second, fragile lookup, and it means a new path only counts when it belongs to the project the launch came from. The candidate comparison normalises both sides. If the origin project is gone, `project` is null and the path is reported, which is the same outcome as before. Two files in one project with the same normalised path would make `FirstOrDefault` pick the first; that probably cannot happen, but it needs a check.

The save branches should route into the handler that applies a project file write, `ApplyIncrementalProjectFileWriteAsync`, rather than `RefreshSavedFileAsync`. That handler now looks up the file by path rather than by id, and it needs a look to confirm it fits here. Tests should cover three cases. A new path that differs only in case or separators from a project file is treated as registered. The launch state of the previous-path file is removed. A path outside the origin project is still reported.